In the "new" view, the level column of the customer grid shows a star image. The row formatting code writes a text string ("role org star") into that column for every row, so the star can't be shown and painting today's grid can fail. The image should stay in place, and other views should keep the text.

Right now, for each row, the code reads the role (cf_zcyear), the org and the star value, and joins them with spaces. An empty part adds no separator. The joined string then goes into the dtgNotice_col_level cell unconditionally. In the "new" view, that column is a DataGridViewImageColumn. A string stored in an image cell can't be drawn as an image, so painting probably throws and the star picture is lost. The code that follows, which swaps icons when the org or star value is empty, is separate and should stay as it is.

The simplest safe fix is to check the column's type before writing. If dtgNotice_col_level is a DataGridViewImageColumn, I skip the text assignment. Otherwise I keep the current formatting. Checking the column type ties the behaviour to what the cell can actually hold, which is sturdier than passing in a view flag. A test should build today's grid and call DrawToBitmap on it without an exception, then confirm that the cell click still sets cf_tid.